In AudioManager, the helper that builds a music AudioSource names its new GameObject with the generic `obj`. That name says nothing about what the object is, so the method is harder to read. The local should get a descriptive name, with behaviour unchanged.

CreateMusicAudioSourceForClip makes a GameObject called "Music Source" and parents it under the given transform. It resets the local scale, position and rotation, then adds an AudioSource. It sets that source's clip, its volume from the singleton's musicVolume, and its loop flag. The local holding the GameObject is named `obj`, which hides that it is the host for the source. Since `source` is already the AudioSource, I rename the local to `sourceObject` so the two read as a pair.

The rename is local to the method, so no callers or other files need touching. Only the variable's own uses change: the transform setup and the AddComponent call. The GameObject's name string, the transform values and the AudioSource setup stay exactly as they are. No test needs to change. A test would at most confirm that the returned source still sits on a child named "Music Source" with the requested clip and loop flag.